Disconnecting the connection can fail when a background task was never started, because the wait on the read and monitor tasks does not handle a missing task. The heartbeat loop can also outlive the session that started it when the cancellation source is later replaced or disposed. Disconnect should work in any state, and each monitor loop should end with its own session.

Today the monitor loop in StartMonitoringConnection reads this.cancellationTokenSource.Token on every pass, both in the while condition and in the check after the 5‑second delay. If the field is swapped for a new source on a later connect, the old loop probably starts watching the new token and never exits, so two heartbeats could run and both call AttemptReconnect. If the old source is disposed, reading Token probably throws inside the task. Capturing the token in a local before Task.Run ties each loop to the session that started it. Checking IsCancellationRequested on a captured token still works after its source is cancelled; I should still look at whether the source is disposed anywhere.

The disconnect path calls Task.WaitAll on readTask and monitorTask, and Task.WaitAll throws ArgumentException for a null element, which the AggregateException catch does not handle. Either task can be null if disconnect runs before connect or partway through it. Filtering nulls with Array.FindAll keeps the 5‑second limit, and an empty array simply returns. Tests should pin disconnect without a prior connect and disconnect-then-reconnect leaving only one monitor loop running.